The walkthrough program that loads each scene and prints its state starts at BusSelection, so the first scene, MainMenu, is never exercised or shown. We want the walkthrough to open with MainMenu, loaded with its store and support email, and show it before moving on. It should also stop keeping its own copy of the parking loop. The test suite carries an identical copy, and the two should not drift apart. The walkthrough output should otherwise read as it does now.

Right now Main begins with the BusSelection section after redirecting Console output through Folding. It never loads MainMenu, so the store object and its SKUs, and the ad service's support email, never show up in the output. Scenes.Build has no MainMenu branch yet. I'm adding that scene in the scene helper and want the walkthrough to open with it, with a "== MainMenu, the first scene" header and a Show("start") snapshot, following the same pattern as the other sections.

The private Park helper in this program steps the engine in 0.02 s increments. On each step it sends OnTriggerStay to the truck while ParkingSpot still has a BoxCollider. TruckAndSceneryTests has a near-identical Park(float) that captures its truck field. Rather than keep two copies, I'll make it a public static Scenes.Park(truck, seconds) and have both callers use it. The catch is that this program's version also called Show(seconds + " s in the parking spot") at the end, and a shared helper has no business printing walkthrough output. So the Show calls move to the call sites as literal labels, "2 s in the parking spot" and "5.2 s in the parking spot". Those match what float-to-string would have printed for 2 and 5.2, so the output stays the same. The stepping loop itself must stay exactly as it was, because the test's fill-amount range after one second depends on it.

To check the result, the walkthrough output should gain only the MainMenu section, and the parking snapshots should be unchanged. The existing parking test should still pass when it calls the shared Scenes.Park.